In the two data-layer methods that load a book's detail rows (the processed-file query joining header and detail, and the per-document detail query by NUM_DOC), the local variable that holds the detail table name is called `hderTB`. That reads as "header table", yet it holds the value from `GetDetailTableName` and is used as the `BD` alias in the SQL. Anyone reading or changing these queries can easily mix up header and detail tables. The variable should be renamed so its name matches what it holds. Query text, parameters and results must stay exactly the same.

In both methods the flow is the same. `CLS_MAESTRA` resolves `HeaderTableName` from `BookName`. `GetBookIdbyTableName` turns that into `idBook`. Then `GetDetailTableName(idBook)` is stored in a local named `hderTB`. That local is passed to `String.Format` as the table aliased `BD`. In the first method it is placeholder {1} in the left outer join against `{0} BP`. In the second it is placeholder {0} in `select ... from {0} BD where BD.NUM_DOC={1}`. The name suggests "header table", while the value and its use are clearly the detail table. `HeaderTableName` already exists beside it, which makes the mix-up worse. That is the whole problem: a misleading identifier right next to the one it seems to describe.

I'm renaming the local to `detailTableName` in both methods. That mirrors `HeaderTableName` and the `GetDetailTableName` call it comes from. I'm keeping it a local rather than adding a field or property like `HeaderTableName`, because it is only used inside each method and making it shared state would widen the change for no gain. I'm also not folding the lookup into a helper. The two methods repeat the same three calls, but the task here is naming, not restructuring.

Nothing else should change. The format strings, argument order, the `FileName` quote-escaping, the `String.IsNullOrEmpty(HeaderTableName)` guard and the try/catch all stay as they are. Since the variable is local, no callers are affected. A quick search for any other `hderTB` in the file is worth doing so the naming stays consistent. For tests, the useful check is that both methods still produce the same SQL for a given book and file name or id. In particular, the detail table must still land in the `BD` position, not the `BP` position.